The monster menu has no real tests. There is only a probe that prints deck contents, icon atlases and log lines to the console and asserts nothing, so a broken party editor, strengthening screen, box sale or picture book would go unnoticed. I want tests that drive each of these screens through the UI the way a player does. They should check what the server ends up storing (deck, leader, money, owned monsters) and what the screen shows, including the extra confirmation for rare monsters and the refusal when money is short.

At the moment the test class has a single test, Probe. It boots into the main menu with three monsters and opens party edit. It then writes PRE/MON/DECK lines, tries to assign a param to the first MonsterIconFunc slot, and prints atlas lookups and UIMultiEventButton state. It asserts nothing. It was there to find out how the screen is built: slot paths under Party0/WindowParty/MonsterInfoList, list item names like ListMonster_01, and which buttons exist. Now that those names are known, the probe can become tests that actually fail when behaviour breaks.

The most reliable check is what the server stores, not client state. So I am adding a small Status helper that calls user_status_get for SaveUser.UserId and returns the first user_status entry. I compare deck1, leader_monster, money and monster_list_have as strings in the same "id,monster,level,…;" form MainMenu seeds with. An empty deck slot always serialises to "-1,-1,0,0,0,0,1,0;", so I keep that as a constant, together with the slot path prefix. Only where it matters do I also check the client: UserData.Money after a sale, UserData.GetMonsterList().Count, UIController.Instance.CurrentStringID, and a Label helper that reads UILabel text by path.

For party edit I cover two ways out. In the first, the player picks box monster 1, puts it in slot 1, touches slot 0 and slot 1 again, and presses back. The deck then has monster 1 first and monster 0 second, monster 1 becomes leader, and the menu goes back to MenuMonster. In the second, the player places a monster in slot 2 and leaves by Footer/0. The deck must still be saved with the gap at slot 1, and the menu must reach MenuHome. That second case is the easy one to miss, because leaving by the footer skips the back button's save path.

Strengthening shares a route to the material list, so I keep those steps in one static array. The success case feeds monster 2 into monster 1 and skips the effect. Money drops from 1000 to 700, the box shrinks to three entries (counting the empty piece after the last semicolon), and monster 1's level rises above 3. The result labels must show the new level and "+" plus the gain, so the assertions do not depend on the exact experience formula. With a rank-4 material, a RareConf popup must appear and nothing may be charged until ButtonYes. With 299 money, which I pass through MainMenu's second argument (probably the starting money), no strength_result may be logged and the box must stay unchanged.

Selling: selling one monster pays 50 and removes it on both server and client. A second sale then needs a second confirmation, BundleSaleRareConf, and pays out only after the final yes, reaching 1200. For batch sale I check that choosing a monster that is in the deck opens no popup at all. When all three monsters are checked in bundle mode, only the two not in the deck are sold, giving 1100 and leaving entry 0 in the box. For the picture book, Monster_0001 (not owned) must not open MonsterDetailInfo, while Monster_0000 must open it and show "Ember Pup".

Waits stay short (0.1 to 0.5 s) and last 1 s only after a save, to keep the suite fast. The related ShopTests and FriendTests are being cleaned up in the same way, with their probe and dump replaced by assertions, and DebugTests is tidied too.